When spawning is paused and then resumed in a mission, a block or flyer that was waiting to appear is lost and never shows up. Flyers also stay stopped after resuming. Resuming should bring back everything that was still queued, both the next block and the next flyer.

Today, stopSpawn just calls CancelInvoke, and continueSpawn only calls spawnBlock. The pending createBlockEx and createFlyerEx calls are dropped. _index and _indexFlyer have probably already moved past the queued entries by then, so on resume the next read skips the entry that never appeared. Flyers never restart at all, because nothing calls spawnFlyer again. The fix is to check in stopSpawn, before cancelling, whether createBlockEx or createFlyerEx is still invoking, and step the matching index back by one so the entry is read again. continueSpawn then also calls spawnFlyer. I still need to confirm that the indices really move forward when the invoke is scheduled, not when it runs.

The test enters a mission with stagePass1=1 and selects a stage. It stops spawning while the first block and the flyer are still waiting, waits, resumes, and checks that the show output lists "block 1 (" and "flyer (".